The graph wizard's Columns tab cannot be constructed properly. It never creates its child controls: the data point caption, the hierarchical columns list, the labels caption, the X-axis label edit with its button, and the field-list checkbox. It also never runs its PostInit setup. The tab should build these controls and initialise itself the same way the other graph wizard tabs do, so it is usable when the wizard opens.

GraphColumnsTab declares protected control fields such as oDCDataPointText, oDCColsListBox, oDCLabelsText, oDCXAxisLabelEdit, oCCXAxisLabelBtn and oDCFieldListBtn. It also overrides PostInit, which sets cHelpTopic and Caption. The class has no constructor of its own that creates these controls or calls PostInit, so they are probably left null and the setup never runs. The neighbouring wizard tabs (graph style, frame, X-axis, Y-axis) are getting the same kind of constructor. I'll match that pattern so the tabs stay consistent. The constructor takes params Vulcan.__Usual[] and passes it to base, builds each control through rpDialog._CtlArgs(this, id, x, y, w, h), then calls PostInit(this.oParent, Vulcan.__Usual._NIL).

The control IDs run from 100 to 105, and the controls other than the X-axis label button sit in a column at x 220 with increasing y. The list box gets the tallest slot, and the X-axis label button sits beside its edit. The controls have to exist before PostInit runs, because PostInit probably touches them. I still need to check that oParent is already set by the base constructor when PostInit is called. A test should construct the tab and confirm that each control field is non-null and that Caption and cHelpTopic are set.